The password-change dialog accepts an `info` text from its callers, but that text never reaches the user. Callers that pass an explanation, for example why a password must be changed, expect it to show in the dialog. Today it is silently dropped.

JAlterarPassword.PopulateForm takes an optional `info` parameter that defaults to empty. The method sets the title from `titulo`, stores the confirm and close callbacks, and hands login details to `alterarControl.PopulateForm`. It never uses `info`, so any message a caller supplies is lost. The fix is to forward `info` as an extra argument to `alterarControl.PopulateForm`. The embedded control is the part that owns the visible fields, so it is the natural place to show the text. Setting a label on the form itself would duplicate that layout.

This means the control's PopulateForm has to accept the extra argument and display it. I still need to check that signature and see how an empty string is handled, ideally by hiding the area rather than showing a blank line. A test should confirm that a non-empty `info` passed to JAlterarPassword appears in the control and that the default empty value leaves the display unchanged.